In the proxy methods AS_ApplyUpdates and AS_GetRecords, the local variable that holds the server's result has an unclear, meaningless name. That makes these methods harder to read and review than they should be. The rest of the code follows a Portuguese "v"-prefixed naming style, such as vArrParams. The result local should get a descriptive name in that same style, so its purpose is obvious at a glance. Behaviour must not change: the same calls, the same null-to-DBNull handling in AS_ApplyUpdates, the same reset of Params in AS_GetRecords, and the same retry paths in the catch blocks.

Both AS_ApplyUpdates and AS_GetRecords declare a local object called vlbABC. They assign it the return value of com.AS_ApplyUpdates or com.AS_GetRecords and hand it back to the caller. It is unclear what that name is meant to convey, and the name alone says nothing about what the variable holds. The surrounding code uses names like vArrParams, a "v" prefix followed by a Portuguese word. So vResultado fits the local conventions and states plainly that this is the call's result.

This is purely a rename inside two method bodies. In AS_ApplyUpdates the variable appears in the try block and again in the CommunicationException retry path. Both places call com.AS_ApplyUpdates, turn a null into DBNull.Value and otherwise return the value. In AS_GetRecords it appears in the try block and in the CommunicationException and TimeoutException retries. Each of those calls InicializaServer where needed, calls com.AS_GetRecords, sets Params to "" and returns the value. Every occurrence has to change together, or the file won't compile. I'll keep the ordering and logic exactly as they are, including the existing comments about DBNull and the Params reset. I could tidy those paths up, but that would mix a behaviour change into what should be a readability change.

I considered renaming to something English like result. I'm staying with the Portuguese "v" style so the file doesn't end up with two naming schemes. The variable is local, so nothing outside these methods can depend on its name: not the COM interface, the method signatures or the callers. I should still check that no other local in these method scopes is already called vResultado, which would collide. The declarations sit before the try, so the catch blocks can see them, and that stays the same.

No new test is really needed, since the behaviour is identical. The existing tests, if any, should still pin down that AS_ApplyUpdates returns DBNull.Value when the server returns null. They should also check that it passes through a non-null result, and that AS_GetRecords returns the server value and leaves Params as an empty string, including after a CommunicationException retry. A clean build is the main check here.